In CustomPart, the field that holds the part waiting to be equipped has a meaningless name, coll2. This makes the delayed equip flow hard to follow. The field should be renamed to say what it holds, with no change in behaviour, so the code is easier to maintain.

When the player drops a part in a valid spot, CustomPart clears canPutTheItem, calls CustomizeVehicle.SetPartsOriginalPos on MyMoto, and stores theItem in the private Transform coll2. It then uses Invoke("equipItem", 0.1f). After that delay, equipItem sets canPutTheItem back to true and calls EquipItem(coll2). The field exists only to carry the item across the delay, but its name says nothing about that. It reads like a leftover collider reference.

I'll rename it to itemToEquip at its declaration, the assignment, and the use in equipItem. Nothing else should refer to it because it is private. The Invoke string names the method, not the field, so the rename doesn't touch it. A private field that is not serialized should keep no inspector data worth worrying about. Behaviour is unchanged, so no new test is needed. The existing equip flow only has to compile and still attach the dropped part.